For woven materials the reported fiber volume fraction ignores the warp bundle's own fiber fraction and uses the fill value for both bundles, so weaves with different fill and warp fibers get a wrong Fvf. Separately, a missing constituent produces a misleading error, and the material summary's temperature text is aligned short of the intended line width. All three should be correct.

In the weave path, Fvf is computed as fevf * (wevf + wewf). That is the fill bundle's fiber fraction times the sum of both bundle fractions, and fewf, the warp bundle's fiber fraction, is never used. It only works when both tows have the same fiber content. The right value weights each bundle's fiber fraction by its own bundle fraction and sums them: fevf * wevf + fewf * wewf. I'll update the comment's worked example to match (0.7 * 0.3 + 0.6 * 0.3 = 0.39). The weave test needs the fill and warp fibers to differ, for example 0.65 and 0.55, or it cannot tell the two formulas apart. It should expect 0.65 * 0.3 + 0.55 * 0.3.

When no constituent named constName is found, the lookup throws using errorDoubleConversion with a single argument. That message is about number parsing, and elsewhere it takes two arguments, so this call probably fails while formatting. I'll use errorMissingElement instead, with an empty first argument, the quoted constName, and the quoted mct.Name, so the error names what is missing and where. For the summary, PadLeft takes a total width, but the current call also subtracts matTemp.Length. That makes the padded text shorter than the textWidth line the comment describes, so only constString.Length should be subtracted.